The in-game menu stores the "show an interstitial every third death" check in a one-use local named `flag` before it is needed. The name says nothing, and a reader has to look back to learn what it gates. The cadence rule should be written where the interstitial decision is made, with no change in behaviour.

Today the menu setup computes `bool flag = deathCount % 3 == 2` after writing the best score and current score text. It then checks the rewarded-video condition to set `video.interactable`, and only after that uses `flag`, together with `Chartboost.hasInterstitial(CBLocation.HomeScreen)`, to decide whether to call `showInterstitial`. The local is read once and its name is meaningless. Putting `deathCount % 3 == 2` straight into that `if` makes the every-third-death rule readable at the one place it matters. Renaming the local would also work, but the expression is short and used once, so a named variable adds nothing. The other choice is to write the check inline, and I'm doing that.

Behaviour has to stay the same. `deathCount` is not changed between the old assignment and the `if` (only `video.interactable` and the Chartboost availability checks come between them), so it is read with the same value. `hasInterstitial` is now evaluated before the modulo check, and the modulo check is side-effect free, so the order of the `&&` terms doesn't matter. Nothing else needs to change. A test should confirm that the interstitial is shown only when one is cached and `deathCount % 3` equals 2, for example at counts 2 and 5 but not at 3 or 4.